The control set plug round-trip test only checks that the control set type survives a plug clone. Nothing checks that a node link, such as the hips link, survives ToPlug, a clone, and FromPlug into another character's control set. Callers need to be able to build a control set link themselves with `new FbxControlSetLink()`, point it at a node, set it, and get it back after the round trip.

Today the test takes the control set of character "c" and sets its type to IkOnl, then pushes character 0's control set into the plug, clones the plug, and checks the clone's ControlSet_Type, identity and error state but no link. That leaves the link data untested. The likely cause is that callers cannot create an FbxControlSetLink of their own, because the wrapper probably only exists around native pointers. The curve key and tangent info wrappers are getting public constructors that allocate and own a fresh native object, with _Free set to true, and FbxControlSetLink probably needs the same kind of constructor. I still need to check how that type is wrapped and freed. I prefer an owning constructor over exposing a factory on the control set because it fits the pattern already used for the other value wrappers.

The test should set a link whose Node is a new "hips" node and assert that SetControlSetLink for CharacterHips returns true. It then pushes to the plug, clones, and calls FromPlug into character "d"'s control set. Last, it asserts that GetControlSetLink for CharacterHips returns true when given a fresh link to fill in. I need to confirm that character "d" already exists earlier in the test. The test should also keep the existing checks on the plug count and the error state.